The DocuShare connector's service actions, including the lookup-values and search-nodes actions, refer to result status codes and a filter operator by names the connector SDK does not seem to use. The SDK names appear to be `Success`, `Error` and `Equals`. Because of this mismatch, the connector probably cannot be built against that SDK or loaded by Integration Services.

The connector should build against the SDK and behave the same as before. A successful lookup or search reports success. Every validation failure, logon failure, DocuShare error and caught exception reports an error with the same message it gives today.

Right now the lookup-values action checks `settings.ObjectType` and `settings.LookupProperty` and returns `StatusCodes.Failed` with a message when either is blank. It then compares the result of `_connector.CreateConnection` against `StatusCodes.Successful` and returns `Failed` with "Error logging on" if they differ. If the property-menu call fails, it returns `Failed` with that call's `ErrorMessage`. On the happy path it returns `Successful` with the ordered lookup values. Its catch block turns any exception into `Failed` with `ex.Message`. The search-nodes action follows the same pattern, and its filter-expression builder has a `FilterOperators.Equal` case that falls through to `default`.

The cause is a naming mismatch with the SDK. Elsewhere the SDK's status enum is referenced as `PriraTor.Connectors.Sdk.Service.StatusCodes`, and a new test drives the Melviria service connector through the SDK the way Integration Services' `ConnectorsManager` loads it. The members the connector names are probably not the ones that SDK exposes. The fix is to use the SDK's names as they are: `Success` instead of `Successful`, `Error` instead of `Failed`, and `Equals` instead of `Equal`.

I could add a local alias or shim enum that keeps the old names. I would rather not, because that leaves two vocabularies for the same status and hides the SDK's real contract from anyone reading the actions. Renaming at each call site keeps every return path as it is. The same messages still go out, logging is untouched, the `finally` block still disposes `pooled_connection` through the null-conditional call, and the lookup query stays deferred. The `Equals` case still shares its body with `default`, so an equals filter still returns the expression unchanged. Every action under this namespace needs the same treatment, not only these two. I still need to check the remaining actions and any other uses of `StatusCodes` or `FilterOperators` in the project.

A test should run the lookup-values action with a blank object type and with a blank lookup property. Each should return the error status with the exact messages "Object Type is required" and "Lookup field parameter is blank". It should also force a logon failure and check for "Error logging on", and check that a thrown exception comes back as an error result rather than a faulted task. A successful run should return the success status with values ordered by position. For search, the test should confirm that an equals filter passes the expression through unchanged.